In the FAQ article view model, the string holding the fetched article body is named just `s`, both in the callback passed to `GetArticleContent` and as the parameter of `RefreshArticle`. Give it a descriptive name so readers can tell at a glance that it is the article content. Behaviour must not change.

Right now the article-loading code blocks the UI through `WaitingView`, then asks `KayakoSupport.GetArticleContent` for the current article's body. The lambda takes that body as `s`, unblocks the view, and sets `ArticleText` and `ArticleTitle`. `RefreshArticle(string s)` does the same three steps with a parameter also called `s`. Nothing is broken; a one-letter name just hides what the value is, in two places that sit next to each other. I'm renaming both to `content`, because it says what the string is without claiming a format.

The rename is local. The lambda parameter only exists inside the callback. For `RefreshArticle`, positional calls are unaffected and it is private, but I still need to check this class for any call that passes the argument by name as `s:`. I'm leaving the duplicated callback-versus-method logic as it is, since merging it would change structure, not just naming. Because behaviour stays the same, there is nothing new to test beyond making sure it compiles and the FAQ article still loads.